The connection monitor decides which rows are "sockets" by protocol, treating every TCP or UDP row as one. In practice that means almost no real connection gets LAN tagging, threat alerts or enrichment. Only rows that have no remote endpoint, shown with a remote address of "*" (for example UDP listeners), should be left out. Every other row should be handled as a remote endpoint. This file must also follow the renamed trust levels, trust-info fields and block-status values now used in the rest of the app, so it compiles and shows the right badges and statuses.

Today `isSocket` is true whenever `raw.Protocol` is `ConnectionProtocol.Tcp` or `ConnectionProtocol.Udp`. The comment there claims only those are "excluded", but TCP and UDP are exactly the protocols that carry real remote peers. The flag then blocks `isLanNumeric` and, probably, the alert and enrichment paths for nearly every row. The thing that actually marks a row with no peer is its remote address, not its protocol. So I key the check on `raw.RemoteIp` being the wildcard "*" and rewrite the comment to match. I don't switch to a different protocol test: a connected UDP flow has a real peer and should be enriched, while an unbound listener of either protocol should not. One thing to watch is whether the wildcard can arrive in another form, such as with a port, "0.0.0.0" or "::". It's worth checking how rows are built so the comparison really matches what listeners carry.

The rest is keeping this file in step with renames made elsewhere. `ProcessTrustLevel.Microsoft` becomes `TrustedSystem`. The `ProcessTrustInfo` flags `IsValid`/`IsMicrosoftSigned` become `IsRiskyPath`/`IsMasqueradingSystemBinary`. `ConnectionDisplayStatus.BlockedExact`/`BlockedByCidr` become `BlockedIp`/`BlockedRange`. For the synthesized "Microsoft Windows" trust entry, I pass false for both new flags; for those flags that reads as not risky and not masquerading. The auto-block guard and `EvaluateRowStatus` keep the same logic under the new status names. The row view model builds its badge key as "Trust_" + level, so the localization resources probably need `Trust_TrustedSystem` and `Trust_Signed` entries. That needs checking.

Tests should pin down three things. A TCP row with a public remote IP is no longer treated as a socket and gets alerts and enrichment. A row whose remote IP is "*" is still skipped for LAN tagging and alerts. Exact and range rule hits map to `BlockedIp` and `BlockedRange`, and no row that is already blocked gets auto-blocked again.